Pressing Start with the level field empty or non-numeric throws an exception, and the player stays stuck on the main menu. Zero or negative numbers are also accepted as levels. Any such input should start level 1, and values above 999 should still be capped at 999.

Right now OnClickGameStart passes input.text straight to int.Parse and caps the result with Mathf.Min at 999. Empty or non-numeric text throws a FormatException before the canvas is hidden or the state changes, so the menu just stays up. Nothing stops zero or negative values either, so GameLevel can become 0 or less.

Catching the exception would leave the low values unhandled. Instead I'll use int.TryParse and ignore its return value: on failure it writes 0 into the out variable. Then Mathf.Clamp(level, 1, 999) turns bad input, 0 and negatives into 1, and still caps large values. I'll update the doc comment to say this.

Downstream, FillStar plays the star sound when level % 20 == 0, and 0 meets that test, so a level-0 guard makes sense there too.

The test should type "" and "0", then check that there is no exception, that "Text_Level: 1" shows, and that one ready ball exists. It should also keep the existing check that 1500 shows 999.